The three GetLang tests cover one precedence rule: profile language, then the stored AppLang, then Thai. They are split apart, and the Thai fallback case relies on whatever shared state it happens to start with. Fold them into one self-contained test that states the full order.

Today one fact checks that a profile's preferLanguage of "en-US" beats a stored "th-TH". A second checks that a stored "en-US" is used when the profile language is empty. A third expects "th-TH" with no setup of its own, then again after storing an empty AppLang. App.UserProfile and Application.Current.Properties are static and shared. So that third case probably passes only because something resets them first. Its "nothing stored" assertion does not state its own starting point.

I'll merge the three into one test that runs through the chain in order. Before the Thai fallback it sets App.UserProfile to null and removes "AppLang" from the properties, so that case controls its own state. The test should still pin down both fallback variants, a missing key and an empty string, since either could break separately. Setting the profile to null also checks that GetLang copes with having no profile at all, not just an empty preferLanguage.